The EquitySipPlugin code carries misleading or misspelled identifiers. One is a local variable called "ytem" in the remove-selected-scrip handler. Another is a history-request method whose parameters are named for recovery responses and order numbers when it actually takes a SIP id. These names should be cleaned up so the code reads accurately.

The handler that removes the selected scrip builds a key from the selected item's exchange and token. It then looks that key up in EquityScripMap and, when found, takes the entry's price and quantity off TotalAmount and TotalQty. It removes the entry from SipScripItemsList and from the map, then raises the property-changed notification. The logic is fine. Only the local is named "ytem", which reads like a typo for "item". I am renaming it in place rather than restructuring the lookup, so nothing about the behaviour changes.

The same cleanup touches GetSipOrderHistory. Its callback parameter is named after a recovery response, and its string parameter is named strOrdNum, even though it feeds req.Sipid. I am renaming both to match what they carry. The rename covers the log text passed to NorenApi_SendRequest, which uses the same variable. These renames are local or parameter-only, so no callers need to change. A quick build is enough, and removing a scrip should still adjust the totals exactly as before.